The code-behind for this grid module wraps simple expressions in parentheses that do nothing, such as (this.grdSummary) and ((DataObject)). They make the data-bound handler and the export guard harder to read. Tidy these spots so the code reads plainly, with behaviour unchanged.

In WebDataGridView_DataBound the pager list is cleared, and then SetupPageList and SetCurrentPageNumber get the grid's paging PageCount and PageIndex. Each access is written with the grid reference in parentheses, (this.grdSummary).Behaviors. Further down, a guard returns early when DataObject is empty, and it calls string.IsNullOrEmpty((DataObject)) with a doubled set of parentheses. These parentheses have no effect on precedence or type. At first glance the doubled form can look like a cast, which is probably why it is worth fixing rather than leaving as noise.

I'm only removing the extra parentheses. I'm not restructuring the handler or merging the guards, so the call order, the arguments and the early returns all stay exactly as they are. Nothing else needs to change. A test would only confirm that the pager still shows the grid's page count and current index after data binding, and that the export path still returns early when DataObject is null or empty.